Sites and exclude sites created locally through CreateSiteAdd and CreateSiteDel are marked Original, as if they were already on the server. Their grids and the upload's add step expect newly added items to be marked New. As a result, these items are not treated as additions.

Today CreateSiteAdd builds a BeidouSite and sets LocalStatus to SEMObjectStatus.Original. CreateSiteDel does the same for a BeidouExcludeSite. The comment above CreateSiteAdd says new and exclude sites are "marked InsertSuccess directly", but the code sets Original, so the comment and the code disagree. Original means the item exists unchanged on the server. So anything that picks out additions by status, such as the grids or the upload's adds, probably skips these items. The fix is to set LocalStatus to SEMObjectStatus.New in both factories and rewrite the comment to say why. I keep the comment's InsertSuccess wording only as a parenthetical meaning "added here, not yet on the server".

I am changing the factories rather than patching each caller after construction, so every creation path gets the status in one place. The comment also mentions copies made from another list that keep their default status. Those probably do not go through these factories, but I still need to confirm that. I also need to check that New items do not end up in the update or delete paths. A test should create a site and an exclude site through each factory, assert LocalStatus is New, and check that the upload's add step includes both.